Tapping a store item that meets its missions and stage requirements opens the unlock popup and refreshes the tile before the price is checked. Players can get items they cannot afford. Unlocking should depend on paying. The rewarded-video watch should use the same ad type as the skip flow.

In the branch that handles an eligible item, the code checks two things first: completed missions must reach item.missions, and item.stage must be below the player's level. If both hold, it calls controller.popups.unlock.index.Show and then OnUpdateData. Only after that does the balance check run, which deducts the price or shakes the tile and plays an error. The new UnlockIndex popup moves a LOCKED item to NORMAL and saves it, so calling it before the balance check unlocks the item even when the purchase fails. I am dropping that early call and the OnUpdateData that goes with it. The reveal and the refresh probably belong after a successful deduction, and I still need to confirm that path does this. A test should show that a short balance leaves the item LOCKED and plays the error feedback.

Separately, the ad for watching videos passes Ad.Type.REWARDED. The skip flow now passes Ad.Type.VIDEO, so this call should use VIDEO too. The QuaroRio.Core import looks unused here, so I am removing it.